The language checks in this adapter compare `SplashScreen.Lang` against a field with a meaningless name, `bk4eaLHBJ9`. Nobody reading the code can tell which language that is. The SplashScreen constants should have descriptive names so language and theme checks are readable and easy to maintain.

In two places, the view-building code reads `title`, `textA` and `textB` and then checks `SplashScreen.Lang == SplashScreen.bk4eaLHBJ9`. If that is true, it applies `SplashScreen.font` as the typeface. The name hides the intent. From how it gates a custom font, the constant is probably the Persian language value. I'm renaming the constant on SplashScreen to `LangFa` and updating every reference. This is a pure rename: the comparison and the typeface assignments stay the same, so behaviour must not change.

The same cryptic field is used elsewhere. In the list activity, `SplashScreen.MyTheme` is compared to it, so those call sites have to move to `LangFa` as well. I'm also renaming nearby fields: the conversation counts become `ConvCountFa` and `ConvCountEn`, the English title becomes `ConvTitleEn`, and the intent extra keys become `LevelKey` and `SelectionKey`. `LMuA5302DK` stays as it is for now. Compiling the project is the main check that no reference was missed. A quick manual run in each language should confirm the font still applies only for Persian.